In a tree of selectable items, a parent's child-selection state goes stale when a grandchild or anything deeper is selected or deselected. The parent only refreshes when a direct child's own selection changes. Selection changes at any depth should update every ancestor's displayed state.

The parent caches subCount and subSelectionCount and reuses them while neither cache equals int.MinValue. The child PropertyChanged handler resets the selection cache and raises a notification only for "IsSelected". The comment above the cache check even says a deeper change does not invalidate it. When a grandchild toggles, the direct child recomputes its own ChildSelection and notifies. The parent ignores that notification, keeps its old counts, and shows a wrong state.

The smallest fix is to treat a child's "ChildSelection" notification the same way as "IsSelected": clear the cache and notify again. That makes the invalidation ripple upward level by level. I'd rather do this than drop the cache, which would force a full recount on every read. The outdated comment needs rewriting as well. A test should check that toggling a leaf three levels down changes the root's ChildSelection. It should also check that a cycle of notifications cannot arise, since each level only notifies its own parent.